After clearing a footprint, or before any trade at all, the low price stays stuck at 0 for positive prices, so LowPrice never reports the real minimum of the traded range. The low and high prices should always reflect the actual range of trades recorded since the last clear.

Right now Clear resets priceCeiling and priceFloor to 0. The comment says this makes the high side update only for positive prices and the low side only for negative ones. On each trade the floor moves only when LowPrice is greater than LastPrice. For ordinary positive prices that never happens from 0, so LowPrice stays 0 for good. The ceiling is fine, because 0 rises with the first positive trade.

I'll treat a floor of 0 as unset, so the next trade sets it. That is the smallest change and keeps the reset values as they are. A large sentinel such as float.MaxValue would also work, but LowPrice would then read as that value before any trade. Other code may expect 0 there, so that still needs a look. The known gap is that a real price of exactly 0 counts as unset, which is acceptable for instrument prices. I'll update the comment in Clear to match. A test should trade a few prices, check LowPrice and HighPrice, then Clear, trade again, and check that LowPrice is the new trade.